The native graphics wrapper can't yet handle a mode that draws directly onto the whole window for blitting. Some other code needs that mode, so it has to get a window DC sized to the full window rect and release it the same way WindowDC does.

Right now the wrapper switches on NativeGraphicsStyle in two places. On acquire, WindowDC calls NativeMethods.GetWindowDC(handle) and then GetWindowRect to size the surface. On release, WindowDC and ClientDC both go through ReleaseDC, and WmPaint ends with EndPaint. The enum is getting a new BlitOnWindow member, documented as drawing straight onto the whole window like WindowDC. Neither switch has a case for it yet. So a BlitOnWindow wrapper would either never obtain an hDC or never release it, depending on what the default branches do, and I still need to check those.

A separate acquisition path isn't needed. BlitOnWindow has the same device-context lifetime as WindowDC, so I'll make it fall through to the WindowDC case in both places. That keeps GetWindowDC always paired with ReleaseDC. Where BlitOnWindow actually differs from WindowDC is probably elsewhere, and I'll look for those other uses separately. A test should pin down that a BlitOnWindow instance gets a non-null hDC and a rect matching GetWindowRect, and that disposing it calls ReleaseDC rather than EndPaint.